The stock check for exits has two gaps. It looks only at the balance on the exit's own day, so a back-dated exit that its day still covers passes even when it drives a later day below zero. It also reads only what is already in the database, so movements that were saved but not yet submitted are ignored. Callers that save a movement and validate before submitting get a check that misses the change it is meant to check. The check should refuse any change that leaves the balance negative on any day from the movement's date onward, counting queued changes as already made.

Today the overload of Valida that takes MovimentoDeEstoqueBO does its own calculation. It keeps only exits and groups them by local, item and lot. For each group it sums the stored movements dated before the day after the group's latest DataReferencia, leaving out the group's own ids, then subtracts the group's quantities and throws "Estoque insuficiente" if the result is negative. That tests one point in time. An exit dated the 2nd is checked against the balance at the end of the 2nd, while later exits already recorded may have relied on that stock. The DTO overload already walks day by day from the earliest date and keeps a running balance. So the BO overload is the weaker duplicate.

The second cause sits in the DTO overload. It queries only Db.GetTable<MovimentoDeEstoque>(). The repositories queue writes for the caller's SubmitChanges, so a movement just passed to SalvaMovimento is not in that query yet. An update or delete queued on the same context is not reflected either. The check therefore runs against the state before the change it is supposed to judge.

I will make the BO overload map each movement to a MovimentoDeEstoqueDTO and delegate to the DTO overload. The mapping only needs IdLocal, IdItem, the lot, DataEHora and DataReferencia, because the DTO overload rebuilds quantities and natures from the data itself. This drops the exit-only filter. Passing entries as well only adds groups to recheck, which is harmless. Then I teach the DTO overload about Db.GetChangeSet(). From the database rows I exclude the ids of pending deletes and updates. Then I add the pending inserts and updates that match the group's local, item and lot, projected to the same shape of DataReferencia, Natureza and Quantidade. The database part is materialised with ToList before the in-memory concat, so the query itself stays translatable. An updated entity in the change set carries its new values, so it replaces its stored row instead of counting twice. New inserts have Id 0 and never collide with the excluded ids. A null lot in the key still means every lot of the item, on both sides.

Edge cases: the start date falls back from DataReferencia to DataEHora, but the BO always carries a DataReferencia, so callers do not depend on DataEHora for it. Pending rows with a null DataReferencia fall on the default date through GetValueOrDefault, as stored rows already do. The running-balance loop stays as it is.

The existing repository test has to change. It called Valida on unsaved BOs, which the new overload no longer fits. Instead it should queue a 70-unit exit on the 6th through SalvaMovimento without submitting and confirm it is accepted. Then it should queue a 5-unit exit on the 2nd, which that day's balance covers, and assert it throws because a later day goes negative. That pins down both fixes: queued changes count, and every later day is checked.